When the RETS Connector Scheduler service is not installed, opening the connection checker breaks instead of reporting the problem. The top text should read that the Scheduler service is not installed, so users learn why the communication check cannot go ahead.

Today the ServiceName property reads ctrlService.ServiceName. It falls back to "RETS Connector Scheduler" only when NotImplementedException is thrown, which covers Mono's ServiceController. When the service isn't installed, ctrlService is probably null. Reading ServiceName then throws a NullReferenceException, and the catch does not handle that type. The format-parameter setup fills pars[3] from ServiceName, so every message built from those parameters fails, including the one that should say the service is missing.

I'd rather not widen the catch to all exceptions, because that could hide real failures. Instead I'll return the controller's name only when ctrlService is non-null, leave NotImplementedException for the Mono case, and use the fixed name on both fallback paths. I'll update the comment to name both cases, and drop the one on pars[3], since it no longer applies. A test should build ConnectionCheckerForm with a null controller, show it, and assert that lblTopText starts with "RETS Connector Scheduler service is not installed."